On systems whose locale writes decimals with a comma (German, for example), the default BGM and SE volumes go wrong when save data is reset or first created. Defaults should be 0.1 and 0.4 whatever the system's regional settings, so players everywhere start with the intended volumes.

Every place that resets volumes passes DEF_BGM_VOLUME and DEF_SE_VOLUME to CommonParameter.setData after float.Parse. Those are the two reset branches in Load, the full-reset routine, and initVolumeSaveData. The existing comment already admits that float.Parse uses the current culture's decimal separator. The constants are written with a decimal point, so under a culture like de-DE the point is probably read as a group separator or rejected. Either way the volume is not the intended default.

Changing the constants to floats would also work, but it touches their declarations and anything else that may read them as strings, which I still need to check. The smaller fix is to pass CultureInfo.InvariantCulture to every one of those Parse calls and update the comment to match. Missing any one of the four sites leaves the bug in that path.

The test should set CurrentCulture to de-DE, run Load against a fresh save so the defaults are applied, and assert bgmVolume equals 0.1f and seVolume equals 0.4f. It must restore the original culture in a finally block so other tests are not affected.